Model objects that carry unknown JSON fields compare equal only if they share the same extra-properties object. Two separately deserialized copies with identical extra fields therefore count as different. Equality and hashing should compare those fields by content, so such models work reliably in sets, dictionaries and change detection.

Right now each model's Equals checks AdditionalProperties, an ExpandoObject, either with == or with its own Equals. Both are reference equality. GetHashCode uses the ExpandoObject's reference hash. Hash and Equals agree, but only on identity. The comments admit this, so any two independently parsed payloads with the same unknown fields compare unequal. ExpandoObject has no structural equality. Comparing it myself would mean walking its dictionary and handling nested values by hand. The private _jsonExtensionData field probably holds the same extra fields as raw JSON tokens. JToken.DeepEquals already compares those structurally, and JToken.EqualityComparer.GetHashCode is its matching hash, so I switch both methods to that field.

The same pattern repeats across many model classes, so every one needs the same change. The stale reference-equality comments also have to go. In this file I keep the reference shortcut and the non-null guard in Equals. Tests should show that two separate deserializations with equal extra fields are equal and hash alike, and that differing extra values are unequal.